The treatment card's column width gets worked out in three places: the Android renderer and two spots in the column-width editor. Each one repeats the same cache-key and fallback rule. The renderer should draw columns in exactly the widths the editor shows, with no chance of the two drifting apart.

Right now the Android renderer builds its widths dictionary with its own lambda. For each field shown in DOMO, it reads the cache key "TreatmentCardField" plus the field ID from the Ocean cache. A cached 0 counts as "not cached", so it falls back to f.Width. The view model does the same thing inline twice, once in the column-change command and once further down where ColumnWidth is set. That makes three copies of one rule. If the key format or the zero-means-unset convention ever changes in the editor, the renderer would quietly draw different widths from the ones the user set.

I'll add a public static CachedColumnWidth(cache, field) on TreatmentCardViewModel and move the documented rule there. Both editor call sites and the renderer will call it, and the renderer needs a using for MineVik.MineVik.ViewModels. A static method taking the cache keeps the renderer free of any view-model instance. A test should check that a cached nonzero width wins, that a cached 0 falls back to the field's Width, and that the key uses the field ID.